The BGM option test reaches the Menu and the option dialog through shortcuts. It sets a temp prefs path, starts the session, loads the Menu scene directly and calls OptionDialog.Instance.OpenDialog(null). A real player never gets there that way. The test should arrive through the title, the Map and the footer, and open the dialog by tapping its button, so it covers what players actually do.

Right now the test writes a temp file into Stubs.Settings.PrefsPath, calls Player.Session.Start, uses Engine.LoadNow on the Menu scene index and runs a second. It then opens the option dialog twice by calling OptionDialog.Instance.OpenDialog(null) directly. That skips the tutorial state, the Map, the footer navigation and the OptionButton wiring, so a broken button or a Menu that only works when loaded cold would go unnoticed. The other test files are moving to a shared helper in Commands that launches past the tutorial, touches through to the Map and taps the footer entry for a scene. I'll use it here as OpenFooterScene("Menu").

I'll replace both OpenDialog calls with Run("tap OptionButton"). The existing asserts then check the real path. The Menu should play "sound CommonBGM: CommonBGM_clip2". The dialog should show the bgm switch as ON, and after tapping it, OFF. Once closed, the sound should be gone. Reopening should still show OFF, which proves the setting was saved. I'm probably relying on the helper's run time being enough for the BGM to start, since the old explicit one-second run goes away.